Passwords created through the RBAC service and the desktop security screens are saved exactly as typed. Stored values should no longer hold the plain text, and users created this way must still log in with their original password.

Today RbacService.CrearUsuarioAsync copies dto.Contrasena straight into the entity, with a comment saying it is unhashed. The desktop bootstrap also stores the trimmed text as is, and SeguridadCrudService stores the value it is given as is. I am adding a small PBKDF2-SHA256 helper, ContrasenaHasher, with a random salt and an iteration count kept inside the stored string. Its Verificar still compares values without the prefix directly, so existing rows keep working. SeguridadCrudService needs care on edit. The form holds the stored hash, so I only hash again when the value has changed. Otherwise every save would wrap the hash in another hash.

In RbacServiceTests I want to check the actual stored column, not only the DTO. I read Contrasena from Usuarios through a raw query on store.Conexion for documento 'V1'. The service probably uppercases documents, so I need to confirm that. The test must show the stored value is not "x" and that Verificar("x", stored) passes. The startup test should also reject the wrong password.